Platform code has no common contract for reaching app-level behaviour on the shared App object. It cannot ask whether a forced store update is due, make sure the auth token details are loaded, get the shared progress HUD, or hand off the hardware back button. The back button in particular should act like the page's own cancel. A create/edit page should run its own back handling, for example to ask about unsaved changes. Any other modal page should simply close. The App should offer all of this through one interface that platform projects can code against.

Today App derives only from Application. It exposes no force-update flag, no HUD and no back-button entry point. Any platform code that needs these has to know the concrete App class or duplicate the logic. I want App to implement an interface, IApp, and carry the members it needs. These are an isForceUpdate flag, a Hud instance created once with the App, CheckDetails, VersionCheck and HandleBackButtonPressed.

CheckDetails loads TokenHelper.TokenDetails only when it is null, by calling SageAuthenticatorUtils.GetToken(null), so existing details are never overwritten. VersionCheck asks the store only when isForceUpdate is true. Because of the short-circuit, the store lookup is skipped entirely otherwise. When it does run, IsUpdateAvailableInStore goes through Task.Run so the UI thread is not blocked. If an update is found it calls the update dialog, probably the ShowVersionUpdateDialog already in this class, and it returns the result so the caller can stop normal startup.

For the back button, I take the top of MainPage's modal stack, or MainPage itself when nothing is modal. I unwrap a NavigationPage to its CurrentPage. If that page is a CreateEditPage, I call its HandleBackButton, which needs a new internal method on CreateEditPage that routes to an overridable BackButtonClicked. That defaults to popping the modal, so subclasses can add confirmation. Otherwise I pop the modal from the current page's navigation. I still need to check how the platform caller behaves when there is no modal left to pop. The using directives for View.Sales and BDL.Model.Sales are probably no longer used in this file, so I drop them. Tests should pin down that VersionCheck returns false without touching the store when isForceUpdate is off. They should also check that CheckDetails leaves existing token details alone, and that the back button reaches a CreateEditPage's override rather than popping directly.